The overlay inventory canvas builds its Move Item Slot as an ordinary slot. The carried item that follows the pointer can therefore be dragged, clicked, and selected like a real slot. It should only display what is held, so clicks and keyboard navigation reach the real slots beneath it.

Right now the overlay canvas adds a plain Slot named "Move Item Slot" and hands it straight to the SlotsManager as activeMoveItemSlot. Since it is a Slot, it probably keeps the default draggable behaviour. Once Fill runs it probably also gets a button like every other slot. This slot sits under the pointer while an item is carried, so it can grab the clicks meant for the slot below it. Keyboard or arrow navigation could also land on it as though it were a real button.

I'll keep a reference to the slot and set its draggable field to false, the same way shop slots now turn dragging off. I can't disable its button until Fill has run, because the button probably doesn't exist before then. So after Fill I'll fetch the button field and set interactable to false. The button stays on the object rather than being removed, which probably matters if other code touches it.

A test should check two things: the move slot's draggable is false, and after the canvas is built its button is non-interactable. It should also confirm activeMoveItemSlot still points to the same object.